When the receipts and payments cash report is run from its condition form, the window that opens behaves as the bank analysis report split into receipts and payments. Clicking a row then tries to open a cash document using the clicked group's name. The report should open as the plain receipts and payments report, so clicks behave correctly for that report.

In the condition form frmReportShartDaryaftPardakht, the branch for this report builds a frmReportShow, attaches it to the form's MDI parent so it stays open after the condition form closes, and then calls FetchReportCashAnalizBankBeTafkikDaryaftPardakht before showing it. That fetch probably sets the window's report mode to the bank-analysis mode, and that mode's click handling opens a cash document keyed by the clicked group's name. For a receipts and payments listing that lookup is wrong. The fix is to call FetchReportDaryaftPardakht at that point. It is a one-line change in the caller. Changing the click handler would instead hide the mismatch for every other caller of the bank analysis.

The test sets up a received cheque with a known number and opens the condition form in ReportMode.DaryaftPardakht under the main menu. It picks the first file in cmbFileName, narrows txtAzNumCheck to that cheque, and clicks OK, expecting no messages. It then finds the single new frmReportShow among the open forms and asserts that its CurrentReportMode is None, meaning it is not the bank-analysis mode. I should still confirm that FetchReportDaryaftPardakht really leaves the mode at None.